Several Teen Patti game flows misbehave. The hand evaluator can be used before its lookup tables are ready. Rooms with a fixed variant still stall waiting for a player to choose variation options. A raise limit of zero ends betting at once instead of meaning "no limit". Side-show timeouts are charged to the wrong player. Royalty payouts skip Jack-high hands and stop after the first winner without a royalty. Zero tips still produce rake records. Folding Jokers ignores its own seen-rounds setting. Each of these should behave correctly so games progress and pay out as players expect.

I'm starting in Init. mDeck is set up there, but nothing prepares the GenTeenPattiEval tables, so the first hand comparison can run against empty tables. The fix is to initialise the evaluator right after mGameType is set, before anything can evaluate a hand. The Init call itself is probably cheap or idempotent, since Init runs per room, but I still need to check that.

The variant-selection flow is next. In state 1's else branch, the engine sends MsgSendGameTypeSelectionOptionData and jumps straight to state 4 to deal. That skips the config step, which is what decides whether extra options are needed. I'll route that branch to state 14 instead and let it handle configuration and then dealing. In that config step, mNeedExtraOptions always leads to state 21, which waits for a chooser. That is only right for room type 40, where a player actually picks the variant. For any other room type, the variant is fixed and nobody will answer. So for those rooms I'll call HandlePlayerSendsGameVariationOptions directly with the current game type and -1, the same default path a time-out takes. Reusing that handler is better than duplicating the default assignment. I need to confirm that state 14 does end up dealing cards and that -1 is the value the handler treats as "use defaults".

For betting, the check mLastRaiseRound >= mTPBetRaiseLimit is true on every move when the limit is 0. I read 0 as "unlimited", so I'll only apply the check when the limit is greater than zero. Negative values are treated the same way as 0.

In the side-show wait state, the target timing out calls HandleMove for mMoverIx with the timeout flag set to true. That puts the timeout on the requester, who did nothing wrong. I'll increment mTimeOuts on mRoom.mPlayers[mGameState.mSideShowTarget] instead and pass false, so the default move still resolves the side show. I should check that HandleMove with false does not also reset or count anything else I'm relying on.

Royalty has two bugs. Card values put Jack at 10, so testing > 10 leaves Jack out of the J-to-K band. The test should be >= 10. Also, when a winner's factor is 0, the code returns, which silently skips every winner after that one. It should continue. For tips, a zero or negative actual tip should still send the tip result, but it should not create rake data. For Folding Jokers, the seen-rounds reset compares against the room-wide mTpMaxSeenRounds rather than the variant config. I'll compare against mConfig.mSeenRoundsMax and default it to 3 where the Folding Jokers config is built. Any other variant that reads mSeenRoundsMax still needs a look.

Tests should cover these cases:
- evaluating a hand right after Init gives a correct ranking
- a non-40 room needing extra options moves past config without waiting in state 21, while room 40 still waits
- a zero raise limit never forces the limit path
- a side-show target timeout increments the target's mTimeOuts and not the mover's
- a Jack-high trail gets the J-to-K factor
- with several winners where the first has no royalty, the later ones are still paid
- a zero tip emits no rake record
- Folding Jokers resets seen rounds based on the value 3